Importing an external source into a controller fails when no source with that block name exists yet, because the code tries to remove it anyway. Looking up a controller for an unknown device name also crashes instead of reporting "no controller". Both cases should be handled gracefully: the import should just proceed, and the lookup should return nothing.

When importing a source file, the code unconditionally calls ExternalSources.Delete on the result of ExternalSources.Find(blockname). On a first import Find probably returns null, and Delete on null likely throws. That lands in the catch block, so CreateFromFile never runs. The fix is to delete only when Find returns something. I keep Delete and CreateFromFile as they are rather than restructuring into an update-or-create path; the comment already describes remove-then-create, and only the missing-source case is broken.

In getController, Devices.GetDevices().Find(deviceName) can return null for an unknown name, and the next read of device.DeviceItems then fails, which the current doc comment even admits. Returning null early matches the "none found" result callers already get. I update the summary to match. Callers of getController still need a look to confirm they check for null. Tests should cover a first-time import, a re-import over an existing source, and an unknown device name returning null.